The spider enemy class no longer builds against the current enemy destroy signal and enemy model. The signal now expects the enemy itself plus a flag instead of the model, and the model's speed property has a new name. The class should compile again and keep its behaviour.

Teardown currently fires `_enemyDestroy` with `_model`, and the brain gets its speed from `_model.MoveSpeed`. Both no longer match the signal and model as they stand now. I will fire the signal with `this` and `false`, still before `_enemyMarker.Remove()`, so listeners see a fully set up enemy. The meaning of the flag is unclear from here. I need to check the signal declaration to confirm that `false` is the right value for an ordinary destroy. Speed will come from `MovementSpeed`, still set before `_monsterManager.AddEnemy(_brain)`.

The short-uid getter writes `_model.Uid.Length - 5..`. C# gives `..` higher precedence than subtraction, so this probably parses as a subtraction applied to a range. I will parenthesize the start index so it yields the last five characters, as the comment says. Uids shorter than five still come back whole. A test should pin down "abcdef123" giving "ef123", a four-character uid returning unchanged, and a five-character uid returning whole. It should also check that destroy listeners receive this enemy before the marker is removed, and that the brain's speed equals the model's movement speed.